The F1–F10 quick-input shortcuts in the chapter publishing window fail for F10. F1–F9 work as expected: Ctrl+F1–F9 stores the selected text in a slot, and plain F1–F9 inserts it. Pressing F10, with or without Ctrl, does nothing. Slot 10 should behave like the others here and in every editor that offers the same shortcuts, so users get all ten slots.

In T0_KeyUp_1 the handler checks whether e.Key lies between Key.F1 and Key.F10. It maps the key to a slot with e.Key - Key.F1 + 1, then calls SetQuickInputKey when Ctrl is held and InstrQuickInput when it is not. WPF treats F10 as a system key, like Alt combinations. For F10 the event carries Key.System in e.Key, and the real key is in e.SystemKey. So the range test never matches F10, and slot 10 is unreachable. My fix is to resolve the key once at the top: use e.SystemKey when e.Key is Key.System, otherwise e.Key. The range checks and slot arithmetic then read that value. I could branch on e.SystemKey only for F10, but one resolved value keeps the slot calculation in a single form. The Ctrl+S check stays on e.Key. Alt combinations may also arrive as system keys, but anything outside F1–F10 still falls through untouched.

The same handler pattern sits in NoteEdit, RecordEdit, StoryEdit, PropertyEdit, VersionEdit and StoryFillMoeEditor, so each gets the identical fix. Some of those compute the slot with a literal 89, and that keeps working once the key is resolved. A test should check four things: plain F10 inserts slot 10, Ctrl+F10 stores the selection in slot 10, F1 still maps to slot 1, and keys outside the range are ignored.